The app centre tests still carry their own uninstall test, even though uninstall is now covered by BllUpdateTests. Together with similar overlap elsewhere (main-page tiles and FAQ, logout, the nav-list plugin check), this leaves the same behaviour asserted in two places. I want each behaviour tested once, in the suite that owns it, so failures point to one place and the fixtures don't drift apart.

AppCenterTests has UninstallRemovesTheAppAndItsRecord. It installs a fresh app from the store and calls AppTaskManager.Instance.AppUnSetup with "1.0.0". It then asserts that no failure was reported, that the done callback fired, that the T_OrgApp row for the org and app is gone, and that the install directory no longer exists. The class summary lists uninstall among the behaviours this class covers. Since BllUpdateTests owns uninstall, I'll drop this test and reword the summary so it names install, update and the ranking and recent-use lists, and points to BllUpdateTests for uninstall. The helpers Setup, FromStore, AddPackage and InstalledFile are still used by the update test, so they stay.

The same cleanup runs in the sibling test classes. PluginsTests drops the main-page tile test and the FAQ test, and its summary no longer mentions 016. MainAppAccountTests drops the logout test and the now-unused Newtonsoft.Json.Linq import. The nav-list test and its separate metadata-reading check go away. Instead, the offline-list test loads each type-3 entry's class by reflection and requires that it implements IPlugin.

Before deleting anything, I still need to confirm that BllUpdateTests actually asserts both the removed T_OrgApp record and the deleted install directory. If it doesn't, coverage quietly shrinks.